The game-over screen and start-up code in the player movement scripts are full of roundabout conversions. The leaderboard score is turned into text and parsed back into a number before it is submitted. The level name gets an extra ToString. Button rectangle values carry explicit float casts. The Animator is looked up by a string name. This makes the code hard to read and fragile. I want it cleaned up with no change in what players see or what gets submitted.

In hareket, Start fetches the Animator with the string overload of GetComponent and an as-cast. The end-of-run GUI builds the replay and score button Rects from expressions wrapped in (float) casts. The replay button reloads the level with Application.loadedLevelName.ToString(), even though that name is already a string. The score button sends kacaltin + sonz - ilkz to SubmitScore by formatting it and then calling long.Parse. None of this changes behaviour. The string round trip is a slow, odd path, and it would throw if the value ever formatted as something other than a plain integer.

I will use the generic GetComponent<Animator>(), pass the score expression straight to SubmitScore, drop the extra ToString, and drop the Rect casts. One thing to check: each cast wraps an expression that already does integer division, such as Screen.width / 4 * 3. So removing the cast leaves the same truncated value, which then widens to float on its own, and the button layout does not move. Passing the score directly only compiles if its parts are integral types that widen to long. That is probably already true, given the parse worked, but I'll confirm the field types.

The same pattern is repeated in hareket3, hareket4, hareket5, howtoscript and menuhareket, so I'll apply the same cleanup there. That includes the highscore submit and the temporary int locals used for magnet scale. There is no automated coverage for the GUI. A manual check should show that the leaderboard receives the same number as before, that replay reloads the current level, and that the buttons sit where they did.